The Excel report builder is hard to read and carries leftovers that do nothing. Worksheet variables have confusing numbered names. There is a loop counter that nothing reads. A string is converted to a string again. An interpolated string wraps a single value. Column widths on the "Report Info" sheet are set on hard-coded column numbers instead of the columns the content is actually written to. Please tidy this up without changing the generated workbooks: same sheets, same names, same cell text, same column order. Future changes to column placement should then size the right columns automatically.

Today the report opens a package, adds the "Report Info" sheet into a variable called `worksheet2`, and passes it to `composeSheetReportInfo`. `processTerms` does the same for each term, also as `worksheet2`. No first worksheet exists in either scope, so the "2" only misleads readers. I'll rename both to `worksheet`. `processTerms` also declares `pageIndex = 25` and increments it every iteration but never reads it, so it goes. The sheet name there is built as an interpolated string around `term.Term.ToString()`. Passing `term.Term.ToString()` directly gives the same name.

In the report info block, the "Maximum Money Factor" cell calls `.ToString()` on the result of `ReportDataHelper.dbltostr(..., 5)`. That helper is used to build string list entries, so it probably already returns a string. I'll confirm its signature before dropping the call. If it does return a string, the cell text is identical.

The part that needs the most care is the final column sizing. It sets `ews.Column(1)` and `ews.Column(2)`, while the rows above write through `firstCol` with `AddCustomCell`. If the labels and values ever move, the widths would stay on columns 1 and 2 and the layout would quietly break. Using `firstCol` and `secondCol` ties the widths to where content is placed. I still need to check that `secondCol` is in scope in that method and is the value column. I also need to check what both hold today: if they are not 1 and 2, this becomes a visible layout change rather than a refactor, and I want to know that before calling it pure cleanup.

The neighbouring helpers get the same treatment. `GetTrueColumnWidth` has `- 0` and `+ 0` terms that do nothing. `AddPicture` has a redundant cast. The column reorder code sets the name "temp" a second time on a sheet just created with that name, and has an `excelWorksheet != null` check on a sheet that was just created. One change in that reorder code is not a no-op, though: it drops the `TParams != null` guard, so it needs a closer look to confirm that `TParams` is always supplied. A test should build a report with a couple of terms and assert several things: the sheet names equal the term values, the money factor cell shows five decimals, and the "Report Info" widths land on `firstCol` and `secondCol`. A separate test for `GetTrueColumnWidth` with inputs such as 0, 0.5 and 31.71 should show the same outputs as before.